The head look animation on the game table views still uses the old RALREVAN-prefixed component from the AltaNex namespace. That component is being renamed to its SSWY-prefixed form across the project. This table view has to follow the rename so it still builds and heads still turn at their targets.

This view adds an AltaNex.RALREVANHeadAnimation to each of the three head objects in _headVriSuf at init. It calls Init with the seat index, the head and that seat's float array. Later, Prog_PlayLookAnimation gets the component back with GetComponent on the head for hinfo.Nsite and calls Play(hinfo.Targetsite). The head animation type is now called SSWYHeadAnimation, and the sibling table views are switching to it the same way. So both the AddComponent and the GetComponent here must name the new type.

The two have to match. If AddComponent uses one type and GetComponent asks for another, GetComponent returns null and Play throws. Only the type name changes; the seat loop, the Init arguments and the Nsite indexing stay the same. I should still search the project for any leftover RALREVANHeadAnimation references, including ones in prefabs. A quick check should confirm that a look event still makes the right seat's head turn toward its target.